When a PDF embeds or references this font, its font descriptor should carry the font's real cap height, flags, bounding box and stem width. At the moment those values are not taken from the font's own metrics, so viewers can substitute or lay out the font wrongly.

This class already keeps the descriptor values and exposes them through GetCapHeight, GetFlags, the four GetBoundingBox getters and GetStemV. PdfFontDescriptor, however, reads these values from an IFont2 under other names. Cap height comes from GetMaxWidth, flags from GetStyleFlags, the box from GetMinX, GetMinY, GetMaxX and GetMaxY, and stem width from GetUnitsPerEm. StyledLayout in the layout code follows the same convention. So the descriptor never reaches the fields this class holds. I will implement those IFont2 members explicitly and have each one forward to the matching getter. Renaming the public getters is not an option, because their current names are meaningful to other callers. I also do not want PdfFontDescriptor to special-case this type.

I still need to confirm that the class declaration lists IFont2, since explicit members need that, and that IFont2's getAscent and getDescent are covered. StyledLayout reports its values in thousandths of an em, so I should check that this class's stored values use the same unit. A test should build the descriptor for this font and check that CapHeight, Flags, FontBBox and StemV equal the getters' values.